A subscription created by POSTing to a list's meta/subscriptions collection can be read at its own URI, but it does not show up when the collection itself is fetched. That GET only answers 200 and the new subscription is missing from the body. Clients therefore cannot discover the subscriptions on a list. The collection listing should include every live subscription right after it is created. It should still include it after the subscription is replaced through POST or PUT on its own URI. Once the subscription is deleted, the listing should no longer contain it.

Creating a subscription generates a URI, rewrites the posted statements so the subscription URI is their subject, and stores them in the list's meta. Nothing tells the list that it owns this subscription. The collection GET is probably built by ReadSubscriptionsFromListMeta, which I expect looks for list-level statements with a Namespaces.SyleroSeldavexMeta "hassubscription" predicate. If so, a subscription stored only as its own statements is invisible there. That matches the symptom: the item is readable directly but absent from the listing.

The fix that fits the reader is to write the membership statement the reader already expects. Its subject is the list URI, its predicate is hassubscription, and its object is the subscription URI. The alternative is to change the listing to scan meta subjects that share the subscription URI prefix. That would duplicate URI-shape knowledge in a second place and leave the existing reader pointless. I will build that triple in one small helper so that create, replace and delete all produce the same value.

The replace path needs care. The handler that answers Created on a subscription URI first calls DeleteSubscription for its store effect and then writes the new statements. DeleteSubscription today removes only meta entries whose subject string equals the subscription URI. The membership statement has the list as its subject, so deletion would leave it behind. I need DeleteSubscription to also remove the entry equal to this subscription's hassubscription triple. Matching on the whole triple, not just on the list subject or the predicate, keeps other subscriptions on the same list listed. This relies on Triple equality comparing node values rather than graph identity, which I should confirm, because the helper creates its own Graph. Once delete unlists, the replace path must re-add the membership statement after writing the new statements, or an update would quietly drop the subscription from the listing. The comment there should say so.

The test should assert that the collection body contains the subscription URI after creation. It should assert the same after a PUT on the subscription that returns 201. After DELETE, it should assert the URI is gone from the collection body, alongside the existing 404 on the subscription itself.